Two things in the combat HUD and targeting are wrong. The machine-gun warning icon stays on its normal texture when the gun's heat is exactly at its limit. The guided-missile lock can pick an enemy that was found by tag but never passed the angle check, so it locks onto planes outside the cone. The icon should warn at the limit, and locks should only go to enemies inside the cone.

The overheat indicator uses machineGunCool || machineGunTemp > machineGunRate. When the temperature reaches machineGunRate exactly, the gun is at its limit but the icon still shows the normal texture. The fix is to change the comparison to >= and update the comment to say "at the limit". I am leaving the machineGunCool branch alone. I still need to check how the firing code treats the same boundary, so the icon and the gun agree on when the gun counts as overheated.

The lock-on block checks potentialTargetList.Count but then indexes hostTargets[0] and hostTargets[1]. Those are the raw tag results, not the entries that passed the angle filter. The existing comment admits this and says it is why the pick gets tested again afterwards. So an enemy off to the side can be locked, and the Count > 1 guard checks a different list from the one hostTargets[1] is read from. I will index potentialTargetList for both the z test and the assignments, and drop the comment. The Count > 1 guard then protects the correct list. I am not adding a second filter pass, because the list has already been filtered.

A test should place one enemy outside the cone and one inside, and assert that getGuidedMissileLockedTarget returns the inside enemy. Another test should drive the gun to its heat limit and check the very-hot state.